The client tools break when run under Mono on Linux. The config file next to the executable is found with a hard-coded backslash path, so the file is never found. A file with LF-only line endings is read as one line. Listing network adapters crashes because WMI is missing there. The tools should read their config and keep running on Mono, as they already do on Windows.

In this class, ReadSaveData builds the config path by formatting BaseDirectory and raldalinCfgFileName around a literal backslash. On Mono that gives a name with a backslash in it instead of a file in the directory, so File.Exists fails and the settings are skipped without a word. The content is split only on "\r\n". A file written under Mono uses "\n", so it comes back as one entry. GetAddressIP enumerates Win32_NetworkAdapterConfiguration through ManagementClass. I expect that to throw NotImplementedException on Mono, because there is no WMI there.

I'll switch to Path.Combine and split on both "\r\n" and "\n". "\r\n" goes first so a CRLF pair is not left with a stray "\r". RemoveEmptyEntries still drops blank lines. For WMI I'll catch only NotImplementedException around GetInstances and return the empty string. Any other failure still comes through. Mono machines simply report no matching adapter.

The same backslash paths appear in the manager, the web server config and the log writers, with CRLF-only splits in the manager and web server config, and the service lookup hits the same missing-Windows-API problem, so those need matching fixes. A test should check three things: an LF-only config yields each key, a CRLF config still parses the same, and GetAddressIP returns empty when GetInstances throws NotImplementedException.